The resizable graph data buffer list in the .NET wrapper is unusable today. IsLoadSupported, Load, CreateBufferList, CopyGraphDataBufferList and GetIStGraphDataBufferResizable all throw NotImplementedException tagged "filters-2". So managed callers cannot load saved graph data from CSV or raw files. They cannot size the list, copy another list into it, or get at individual resizable buffers. These methods need to reach the native object the way the rest of the wrapper does. Native failures should come through as the wrapper's usual managed exceptions, and the call should fail cleanly on an object that is no longer usable.

Each of the five members currently just throws NotImplementedException("filters-2"). The class already holds m_pIStGraphDataBufferListResizable, which points at the native resizable list. It also has CheckStatus and a finalize path that releases the unmanaged memory. So the job is to forward each call through that pointer. The methods must become unsafe to dereference it.

I'll follow the pattern used by the other wrappers being filled in alongside this one. Call CheckStatus first. Make the native call, then GC.KeepAlive(this) so the finalizer can't free the native object mid-call. Enums go across as int, which means IsLoadSupported casts eStGraphDataFileFormat.

Calls that can realistically fail get a try/catch that turns StApi.GenTLException into Module1.ToManagedException. Those are Load (bad path or format), CopyGraphDataBufferList, and GetIStGraphDataBufferResizable (out-of-range index). IsLoadSupported and CreateBufferList get no catch, matching how the simple queries are handled elsewhere. Whether CreateBufferList's native side can throw probably deserves a look.

For CopyGraphDataBufferList, the argument is a managed interface. I'll convert its Handle with Module1.ToNativeGraphDataBufferList rather than reaching into a concrete type. A null argument would fail on .Handle before reaching native code, which is acceptable for now. GetIStGraphDataBufferResizable has to wrap the returned native pointer in CStGraphDataBufferResizableInside. I choose that wrapper, and not an owning one, because the buffer belongs to the list. Its lifetime is tied to the list, so it should not be freed on its own. I should check that this class really doesn't release the native buffer.

The read-only base list's GraphDataBufferCount, GetIStGraphDataBuffer, IsSaveSupported and Save need the same treatment. A save/load round trip is otherwise impossible. I'll add short doc comments on Load and CreateBufferList describing the replace and grow/shrink semantics.

Tests should pin down several things. CreateBufferList(n) should make the count equal n. Saving as CSV and loading back should give the same buffer count. An out-of-range index and a missing file should each surface as the managed exception type, not as GenTLException. Any call after disposal should be rejected by CheckStatus.